Log calls in the t-distribution drawing form pass bare integers as the severity: 0 when a t-distribution computation or the Tmin/Tmax range step fails, and 6 for diagnostic values such as the integrated curve area. A reader can't tell what those numbers mean without looking inside the logger. That makes the code hard to review, and a wrong level is easy to slip in. Each call in this form should state its severity by the logger's own named kinds, error or trace, with the same meaning as today. The other statistics forms should get the same cleanup so the code base reads consistently.

In the t-distribution form, makeDistData, makeDistData2 and the later curve-building routines call log.trace with a literal first argument. Every failure path uses 0. These are the paths after calcTminTmax, calcTDist_t_P or calcTDist_CDP_t returns nonzero, and each one is followed by a MessageBox and a return of -1. The running-sum diagnostics, "ppp = ..." and "(1) Ptotal = ...", use 6. The numbers carry the meaning, but nothing at the call site says what 0 or 6 stand for.

The logger already has a LogKind enumeration inside the LOG class. Its members include ERROR_, TRACE and WARNING, and level 1 is used elsewhere for a missing RTF file. So the fix is to express each level through that enum. Because trace takes an int, each call needs an explicit (int) cast. I'm keeping the int signature and not adding a LogKind overload. An overload would be a wider change to the logger and its callers, while a cast at each site keeps this purely mechanical. In this file, LOG resolves without the ixneTec qualifier, as it does in the chi-square and discriminant forms. Some other forms write ixneTec.LOG.LogKind, and I'll follow whichever form each file already uses for LOG.

The important thing is that the mapping preserves behaviour: 0 becomes ERROR_ and 6 becomes TRACE. I still need to check the enum definition and confirm that ERROR_ really has the value 0 and TRACE the value 6. If it doesn't, the logger's threshold filtering would start showing or hiding different messages. The same check applies to WARNING and 1 in the sample-size form. I'm inferring that the enum was meant to match these values, but it has to be confirmed, not assumed.

Nothing else in this form changes. The message texts stay the same, including the mislabelled "makeDistData" prefix in the later routines, which is out of scope here. The MessageBox calls and the -1 returns also stay as they are. Every failure branch, whether from the Tmin/Tmax step or a t-distribution call, gets ERROR_, and every ppp/Ptotal dump gets TRACE. After editing, I should search the file for any log.trace call that still takes a bare digit, so no call is missed.

The same substitution goes into the other forms that share the logger. These include the chi-square drawing form, the interval-estimation base, goodness of fit, sample-size estimation and discriminant analysis. The chi-square form's block that logs insufficient parameters uses level 0 for several lines that are really context for the error. Those stay ERROR_ so they keep appearing with the error message they explain.

Testing is mostly about equivalence. A small test could assert that (int)LOG.LogKind.ERROR_ equals 0, TRACE equals 6 and WARNING equals 1, which pins the enum to the values the log filtering depends on. Beyond that, I can run a t-distribution plot with a failing input and a normal plot at a verbose log setting, then compare the output against the current behaviour: the same lines should appear at the same threshold.